Several catch blocks and setup routines in the BelbeFen code copy an object into a second local and then use only the copy. In the exception handlers, `ex` is assigned to `exception` or `ex2`, which is then used for logging. Elsewhere, a freshly built button or `ModParam.Params` is aliased before use. These aliases add noise and make it harder to see what is being logged or changed. The code should use the original variables directly, with no change in behaviour.

In the XML load and save handlers here, each catch block does `Exception exception = ex;` and then reads `exception.Message` when calling `ModVariable.Log_Write`. The copy is just a second reference to the same object, so it serves no purpose. I'll drop it and read `ex.Message` directly in all three log calls. That covers the method-name log, the "Erreur: Chargement XML" message and the "Erreur: Sauvegarde XML" message. The surrounding flow stays as it is: `ProjectData.SetProjectError`/`ClearProjectError`, closing the splash screen, the `Params.FirtsRun` / Params.xml condition and the dialog. Only the variable reference changes, so the logged text should come out identical.

The same pattern appears in other files, and I'll clean them in the same pass. These are the `ex2` in the demo-data restore handler and the `but`/`_withBlock1but` aliases on the `BService` buttons. The restore handler logs `ex2.Message`, which becomes `ex.Message`. The buttons keep their click-handler wiring and layout properties, now set on `_withBlock` and `_withBlock1`. The `withBlock` alias for `ModParam.Params` goes too. `DefPointage` may be a struct, and if so, writing through a copy would not update `Params`. Writing straight to `ModParam.Params.DateRapportGlobal`/`DateRapportUser` avoids that question either way, but I should check its declaration. It would be useful to test that a failed load still logs the same message and that the report dates are actually stored in `Params`.